The test device helper can only model one continuous app session. We need a test showing that a transfer which ends as Rejected, and then survives an app restart, still shows up in the sender's history and can be retried to completion from there. Today the harness cannot close the app and reopen it over the same storage. So the retry test only covers the in-memory case, and the restart path users actually hit goes untested. The harness should support a realistic restart: same storage folder, fresh services, background services started again.

Right now TestDevice builds its ServiceProvider once, inside the constructor, straight from the PeerServerHost. The provider sits in a readonly field. DisposeAsync stops the connection, transfer, personal-cloud and streaming services, then disposes the provider and the TempDir. Nothing can throw away the composition while keeping Storage. The stores (SecureIdentityStore, SecureSessionStore and the rest) are built over Storage.Path, so a second composition over that same path is the closest thing to a real app restart.

I'll keep the server in a field and move the whole registration block into a Compose method that returns a new provider, so the constructor calls it and so can a restart. The provider field can no longer be readonly. Starting and stopping get pulled into their own helpers. Setup ends by starting the transfer manager, remote service and streaming service. DisposeAsync and the new RestartAsync both stop the four services. RestartAsync then disposes the old provider, composes a new one and starts the services again. It skips the Storage disposal and leaves registration and settings alone. Those are already persisted, so the new composition should pick them up. I could instead spin up a second TestDevice over the same TempDir, but ownership of Storage would get tangled, and peer tests already hold the device by reference. Swapping the provider inside the same object keeps Get working for callers.

One edge case: after a restart, any object pulled from the old provider is stale. A test holding the original job object won't see it change. The retry test should therefore look the job up through the new transfer manager's history and poll state by transfer id on both sides, rather than on the captured job. Stopping services on a device that never started them (disposal before setup) still runs the four StopAsync calls just as it does today, so that path doesn't change.

The harness change alone won't make the test pass. The transfer manager's RetryAsync currently demands that the job be in memory. I'm planning to fall back to the persisted store and re-add the job when it's missing. The test should pin down three things: after a restart the rejected job is in GetHistoryAsync, RetryAsync by its id succeeds, and both peers reach Completed. It should also check that the received file's bytes match the source.